The text-trimming converter creates a GDI+ Font every time it evaluates a binding and never releases it. In lists with many items, or values that change often, this leaks GDI handles. The font should be released after each evaluation, whether or not it succeeds.

Convert builds a System.Drawing.Font from the WPF FontFamily in values[1] and the pixel size in values[2]. It measures the text with TextRenderer.MeasureText and returns the text whole or trimmed with a leading "...". Any exception is swallowed by an empty catch, and the method then falls through to string.Empty. The font is a local inside the try and is never disposed. Each call leaves a GDI handle for the finalizer to reclaim, and with frequent binding updates these can pile up.

A using block around the font would work, but the function has several returns and a catch that swallows everything. So I'll declare the font as null before the try, assign it inside, and dispose it in a finally when it is non-null. That covers the early returns, the exception path, and the case where construction throws before any assignment. Measuring results do not change. A test could run many conversions and check that the process GDI handle count stays flat.